If DesktopCam is started a second time while a copy is already running, the second instance does not end cleanly the way it should. When started as the README describes, through the runtime's launcher named DesktopCam beside the exe, a second start should simply exit with code 0. The first instance must keep running untouched, so users never end up with duplicate windows or competing cameras.

The single-instance check has to hold when the program is launched the way the README documents: the runtime's copy named DesktopCam, given the path to DesktopCam.exe as its argument. Launched like that, the process identity the check sees is probably the host runtime rather than DesktopCam.exe. So a check keyed on process name or module path would likely miss the first instance, or match unrelated processes. The production side of the fix still needs a look. What I can pin down in the test is the behaviour: a second launch ends promptly with exit code 0, and the first is still alive afterwards.

For the test, I delete Config.xml first. Then I start the first process the README way and wait, up to 20 seconds, for Config.xml to appear, since the first instance writes it once it is past its own check. Then I start the second, once Config.xml appears or the 20 seconds run out. The second gets 10 seconds to exit and is killed if it hangs, so a failure is a clean assertion rather than a stuck run. A Finally block kills the first process and removes Config.xml, so the other tests in the class start from a clean state.